When a prescription is opened from one patient's record and the user types another patient's name over it, the printed page names the typed patient. The conduct saved afterwards is still filed under the first patient. It should be filed under the patient the page names, or records end up on the wrong patient.

Right now NumPac, which is the value written into Condutas, gets its value in only two places: the lookup routine near line 675, which runs when the form is loaded from a record number, and VariaveisLimpa. VerificaPaciente checks the typed name against tbc_Pacientes and returns True when a matching row exists, but it never touches NumPac. So after a name is typed over the loaded one, validation passes on the new patient while NumPac still holds the old patient's number. I'll set NumPac from the matching row's NUMPAC inside the success branch of VerificaPaciente. That way whatever name passes validation is the one saved. Resolving it separately at save time would be a second lookup that could drift from what was checked.

I'll update the comment at the lookup routine so it lists every place NumPac is set. The sibling forms share the same VerificaPaciente pattern and need the same assignment; one of them converts the value with CInt. A test should open a prescription from one patient's record and overwrite the name with another existing patient. It should confirm that the printout names the typed patient and that the single Condutas row joins to that patient.